The snake head script is hard to read and tune. Variables are declared apart from where they are first set. Plain booleans are compared against a local that always holds true. Object creation carries casts it does not need. Pi appears as a bare float literal. The turbo score bonus is a hard-coded 2 in the middle of the turbo logic, so the score balance cannot be changed in one place. Please tidy this code without changing how the snake moves, turns, pauses or scores. Turbo should still double the score multiplier, but the factor should live with the other game constants.

The head's code reads awkwardly throughout. Update, makeMove, getMovementVector, PlaySoundFromObject and checkVectorToGo all declare locals at the top and assign them later. Update and makeMove create a bool flag set to true and then test standardControl == flag and FieldScript.gamePaused != flag. Both tests are just the bool itself, or its negation. The turbo handler multiplies LadderAndStatistics.scoreMultiplier by a literal 2. That is the one real tuning value in this stretch, and it sits far from the rest of the game's constants.

For the multiplier, I will replace the 2 with GetGameConstants.scoreMultiplierTurbo. The project already reads colours from GetGameConstants, so that is the natural home for it. I still need to check whether that member exists, and add it if it does not. It has to be an integer-compatible value equal to 2. Anything else would quietly change scoring for every turbo run. I am not moving the other literals, such as the 0.25 eye scale or the defaults, because they are geometry and not balance.

The angle computation uses 3.1415927f. Mathf.PI is the same single-precision value, so swapping it in changes no result, and it says what the number is. The rounding in getMovementVector stays the same, and so does the falsy-argument logic in the overload. A yaw of 90 still maps to (0,0,-1), and a yaw of 180 still maps to (-1,0,0).

In Start, Instantiate is given a cast to UnityEngine.Object. Dropping the cast lets the call use the generic Instantiate. Since CurrCube and MyEyes go through GetTransform either way, the result they end up holding should be the same. That depends on the declared types of FieldScript.Cube and Eyes, so I will confirm it compiles and resolves to the overload I expect. In PlaySoundFromObject the cast stays, because prefabToPlay is typed object and the call needs a concrete Unity object.

The flag rewrite keeps the pause check and the fixed-control branch behaving the same. In makeMove, movement still requires a nonzero movementVector and an unpaused game. In Update, the game-over check stays as FieldScript.gameOverFlag != 1. The locals caughtMove, vector, goPosition, soundObject and clipLength move into the scope where they are first assigned. goPosition is only used after the zero-vector early return, so declaring it there changes nothing. The same goes for vector, which is only needed inside the branch where movementVector is zero. The companion cleanup in PlayCube, which renames the explosion and interface-cube locals and removes two redundant multiplies by 1, has to land with this change so both scripts read the same way.

Tests should pin the behaviour that must survive. Enabling turbo must leave scoreMultiplier exactly doubled. getMovementVector at yaws of 0, 90, 180 and 270 must return the same unit vectors as before. makeMove must not move the cube or the eyes while gamePaused is true, and must move them when it is false. With standardControl on, the arrow keys must still map to world axes. Beyond those, a clean build that uses the generic Instantiate path is the main check.